The Arrow hint's Show methods pass bare integers (0 to 3) as the Animator "Direction" parameter, and a comment has to explain what each number means. The same codes also appear in the walk-through movement code and in the move actions. I want these call sites tied to the project's existing Direction values, not hand-typed numbers, so the mapping can't silently drift and the code reads on its own.

Right now ShowLeft, ShowRight, ShowUp and ShowDown each call _animator.SetInteger("Direction", n) with a literal: 3, 1, 0 and 2. A comment in ShowLeft gives the legend: 0 up, 1 right, 2 down, 3 left, -1 standing. The ActionMove subclasses already set _direction to Direction.Up/Right/Down/Left, and their trigger numbers follow the same clockwise order. So I can cast the enum, (int)Direction.Left and so on, and drop the legend. That works only if Direction's underlying values really are Up=0, Right=1, Down=2, Left=3. I still need to check the enum's declaration before relying on it. If the order were ever different, every arrow would point the wrong way.

I'm leaving ShowStand's -1 as a literal with a short comment instead of adding a Stand member to Direction. A new member could affect any switch or enumeration over Direction elsewhere, and -1 is only an Animator convention. The same literal-to-enum swap applies in WalkThrough.Move, where the default stays Left and the tie-breaking stays the same, and in the MoveUp/Right/Down/Left trigger assignments. A test should assert that (int)Direction.Up..Left equal 0..3, so a future reorder fails loudly.